While any accounts are still unassigned, the "new level" button stays disabled even when the structure's root node is selected. It should be possible to add a new top-level level at the root, so that users can build the structure before every account has been assigned.

Right now EbeneNeu can run only when a node is selected and Strukturbaum.KontenInAktuellemKnotenVorhanden() returns false. That guard makes sense for an ordinary level: a level that holds accounts should not get sub-levels. At the root, though, the check seems to fire too. That is probably because unassigned accounts or the "keine Zuordnung" child count as being in the current node. The effect is that the root locks up whenever any account lacks an assignment.

The narrowest fix is to skip the account check when Knoten.Level is 0 and keep it for every deeper level. I would rather not change KontenInAktuellemKnotenVorhanden itself, because other callers probably depend on how it behaves. The test should load a tree that has one unassigned account, select a child node, then select the root, and check that btnEbeneNeu is enabled. After adding "C" it should confirm that C appears as a new top-level node after the existing ones.